The type normalizer builds its size, precision and scale arguments through the NumericLiteral factory that takes a whole number. That factory's name does not say whether it parses source text or wraps a plain value. The literal nodes now keep their source text and read the value from it on demand, so the difference matters. The factory is getting a name that says it builds from a value, and every caller has to move to it. Each mapping the normalizer produces must stay exactly as it is today.

DataTypeNormalizer3 maps T-SQL types to a smaller normalized set. DATETIME and SMALLDATETIME become DATETIME2(6). DATETIME2 and DATETIMEOFFSET become DATETIME2 with the explicit precision capped at 6, or 6 when no precision is given, and TIME works the same way. MONEY becomes NUMERIC(19,4) and SMALLMONEY becomes NUMERIC(10,4). DECIMAL becomes NUMERIC with the same precision and scale. NCHAR and NVARCHAR become CHAR and VARCHAR with the length doubled and clamped to the range 0 to 8000. HIERARCHYID becomes VARCHAR(255), SYSNAME becomes VARCHAR(128), and BINARY becomes VARBINARY of the same size. Every numeric argument in these results is built by NumericLiteral.Create from an int and passed to DataTypeSpec.Create2.

The problem is the name. Literal nodes such as the new RealLiteral2 keep their source text and evaluate it when asked, and NumericLiteral probably does the same for whole numbers. A factory called Create, next to parser construction from text and a TextRange, does not say whether it takes text or a value. The factory that builds from an integer is being renamed to FromValue. So I switch every call site in this file to it: the precision literals, the money and decimal precision and scale, and the char, varchar, varbinary, hierarchyid and sysname lengths.

I could leave Create in place as an alias, or add an overload that takes a string. An alias keeps the unclear name alive, and a string overload would give one name two meanings, which is the confusion I am removing. A plain rename that every caller follows is the smallest change and the easiest to review. DataTypeMapper2 has the same mapping table built with DataTypeSpecifier.Create4, and it moves to FromValue as well. I still need to search the rest of the project for remaining Create calls on NumericLiteral, because if the old name goes away, any caller I miss fails to build.

The arguments themselves do not change. Math.Min(sze, 6), Math.Clamp(sze * 2, 0, 8000) and the constants 19, 4, 10, 255 and 128 stay as they are. So the only way behavior could shift is if FromValue produces a node that differs from the one Create produced. I need to check that it writes the same text ("6", not "6.0" or anything padded) and evaluates to the same number. The printers write that text back, so any difference would show up in generated SQL. The clamp's lower bound is 0, and the no-length NCHAR case does not rely on it, since the comment says it becomes CHAR(2). That path depends on sze's default, which the rename does not touch.

The rest of this file is untouched. Types with no mapping, such as INT, VARCHAR and BIT, still fall through to the default branch that returns null. The TinyInt, Geography and Geometry branches do not build literals here. The other edits that ship alongside this, the ColumnType renames in TestParameterBuilder3 and the record-style with expression there, are independent of the literal factory and need no coordination with this file.

A test should pin down the normalized output as printed text for each branch. It should cover DATETIME, DATETIMEOFFSET(7) becoming DATETIME2(6), DATETIME2(3) staying DATETIME2(3), TIME with and without precision, MONEY, SMALLMONEY, DECIMAL(p,s), and NCHAR(5000) clamping to CHAR(8000). NCHAR with no length should become CHAR(2), NVARCHAR should clamp the same way, and HIERARCHYID, SYSNAME and BINARY should map as described. It should also check that each literal evaluates to the expected integer. Together these confirm that both the text and the value match what the old factory produced.